The hands-free hints test checks which hints appear for the current level after tapping the bookmark icon. It expects only the grammar lesson and "Asking Questions", but the list for that level should also show "That's right". The test should pin the complete, correctly ordered list.

The test opens the hints list by clicking the visible BookmarkIcon.png button. It waits until HintsListViewModel has rows, then compares the Title of every row at Level with an exact sequence. Assert.Equal over the sequence is strict about both membership and order, so a third hint at that level makes the assertion fail even when the list is otherwise right. The hint data the test runs against probably now includes "That's right" after "Asking Questions". I still need to check where that comes from, since other files change alongside this one.

I'll add "That's right" as the third expected title and keep the exact comparison rather than relaxing it to a contains check. The exact check is what catches missing or reordered hints. The apostrophe matters: HintsListRow.Title swaps '#' for '\'', so a stored "That#s right" should come out as "That's right". Expecting that text pins the display conversion too. Tapping GramLesson afterwards uses FindIndex by title, so it stays correct regardless of the new row.